The free-mode synthesis page reports the wrong elapsed time when a pupil has worked in more than one workshop type. Only one type's duration is counted, so a pupil who spent 20 minutes in the writing workshop and 10 in the listening workshop sees 20 minutes, not 30. The page should show the total time spent in free mode, summed over every workshop type worked. Teachers and pupils read this figure as the real time spent, so under-reporting it is misleading. A site test should cover the two-workshop case.

In the synthesis data access, the loop over the per-type rows sets synthesis.ElapsedTime only when index is 0, from that row's total_duration. The comment beside it admits that the elapsed time ends up as the largest per-type duration, not a sum over all types. Every later row's duration is ignored. The fix in that file is to add each later row's total_duration to ElapsedTime while keeping the first-row assignment, so the result is the sum over all rows. With only one workshop type, the value is the same as before.

On the test side, the existing fixture already seeds a writing-workshop activity of 20 minutes through Tracking.Ensure. I want a new Fact that adds a second free-mode activity in another workshop type (activity code "01000001000300000001", the listening workshop) lasting 10 minutes. It should then assert that FreeMode.aspx contains "Time minuts: 30". That spelling matches the page's label. To seed the second activity I need the learning project ID that Ensure creates. So Ensure should return the project object instead of void, and Activity should become public so the test can call it directly. I use a distinct track ID, "SYNTHESIS-TEST-FREE-2", so it does not collide with the existing tracking row. I'd rather reuse these helpers than write a separate insert path that might drift from how DaActivity and DaWorkingSession actually write rows.

The test pins the summing behaviour. Under the old first-row-only logic the page would show 20, or possibly 10 depending on row order, so asserting 30 catches the regression either way. I should check that Clear, called inside Ensure, removes the extra tracking row so other tests do not see the added 10 minutes. I should also confirm that the minutes rendering rounds cleanly for whole-minute durations.